In the list input screen, deleting every row has a side effect under Mono. It happens through the row context menu's delete, and it happens the same way when export clears the list. Once the last data row is gone, the grid's current cell lands on the new row. Mono then adds a blank row there. So after a "delete all" the grid is not empty, and a stray blank record may appear. When all rows are deleted, the grid should be left with no current cell. The underlying record should simply be marked deleted, with no blank row added.

The existing tests already cover the Mono blank-row behaviour from the user's side. In J5, 個別入力 on the new row opens a new record and the blank row is dropped. In J6, a right click on the new row gives the "mnuDataRowNew" menu. What is not covered is deleting the last remaining row. When the only data row goes, the DataGridView moves the current cell to the next row it can find, which is the new row. Under Mono, entering the new row makes it add a row. I suspect the delete path, which export probably shares, does not clear the current cell before or after removing rows. The fix probably goes in the form's delete handler, which should set CurrentCell to Nothing when no data rows remain. I still need to check the export path to confirm it reaches the same code. Guarding at the new-row-entry event instead would be broader and risk breaking J5, where entering the new row is wanted.

The test I'll add opens the list with one person, 1000000001. It selects row 0 and clicks "zpDataRowDelete" from the grid's ContextMenuStrip, then pumps messages with Application.DoEvents so any deferred row addition has a chance to run. It asserts two things. First, dgv.CurrentCell is Nothing. Second, PjData.Usr.T_TDKD holds exactly one row whose RowState is Deleted. Using Single also catches a stray added row in the table. The dialog-answer timer pattern from the other tests stays in place in case the delete asks for confirmation.

I'll also tidy the surrounding comments. The J5/J6 comment becomes J5 only. The J6 right-click comment drops its Mono aside, since the test name and assertion speak for themselves. In that right-click test, I'll inline the reflection call to OnMouseDown without changing what it does.